Stopping card-info polling while the loop is waiting for a sale after a tap has a late side effect. When that wait ends, the stopped loop clears the card-info flag, and this can kill a polling loop started in the meantime. A later StartGettingCardInfo must keep polling through connection failures regardless of when an earlier stopped loop finishes waiting.

After a card tap, AsyncCardInfo sets _isWaitingForTransaction, blocks on AutoResetEvent.WaitOne(timeOut), and then copies _isWaitingForTransaction into _isWaitingForCardInfo. If StopGettingCardInfo cleared the transaction flag during the wait, that copy writes false into _isWaitingForCardInfo. The write is meant to end the stopped loop. But the flags are probably shared, and the write happens long after the stop. By then a new loop may be running, and the write stops it as well. My fix is to have the old loop check the transaction flag after the wait and simply break when it is cleared, touching neither flag. It sets _isWaitingForCardInfo to true and resumes polling only when the flag is still set. I prefer this to capturing some generation token because it keeps the existing flag protocol and only removes the stray write.

The current test starts the second loop, then sets the real port almost at once, so it probably succeeds before the old wait runs out and never exposes the bug. I'll start a listener on a free port, take its port, stop the listener, and point the second loop at that now-closed port. That keeps it failing for 2000 ms, past the stopped loop's wait. During that time I'll assert that the first terminal's CardInfoRequests count is unchanged. Then I'll switch to the terminal's port and require a card-info result, which proves the new loop survived.